The settings code has two readability problems. The default for the "Compensation" registry value is a bare magic number, 1027, explained only by a comment. The DLL target list property also carries a cast that adds nothing. Both should state their intent plainly, with no change in behaviour.

When no "Compensation" value exists in the registry, the loader falls back to the literal 1027 and casts it to Compensation. Nothing ties that number to the enum's flags, so a reader cannot tell which compensations it turns on, and it would drift silently if the flags were renumbered. I'll write the default in terms of the Compensation enum itself, using COMPENSATION_ALL cast to int. The comment about the stored default then becomes redundant. Before relying on this I still need to confirm that COMPENSATION_ALL really equals 1027. If it doesn't, installs with no registry entry would start with a different set of flags. A small test that loads settings from an empty key and compares _compensation against the old value would pin this down. Existing stored registry values are unaffected either way.

The Targets_DllLoadList getter casts _listDllTargetsToLoad to List<string>. Probably the field is already declared as that type, which would make the cast pure noise, so I'll return the field directly. If the field turns out to be declared as some wider type, dropping the cast won't compile, so the build will catch that. This fits the same tidy-up going on elsewhere: unclear local names and superfluous casts are being cleaned up without changing what the code computes.